The calibration field in the device calibration dialog misbehaves on browsers whose culture uses a comma as the decimal separator. The field's pattern asks for a dot, but a value like "21.5" may be rejected or misread, and the displayed value can come back with a comma. Saving failures are also silently swallowed. Calibration entry should work the same on every culture, and a failed save should tell the user.

Right now CalibrationDialog parses the entered calibration with decimal.Parse using the current culture. It also formats it back with a plain ToString. Where the culture uses a comma, the dot the field's pattern demands may be rejected or misinterpreted, and the bare catch leaves Calibration unchanged. The displayed value also comes out with a comma, which doesn't match the pattern. I'll pass CultureInfo.InvariantCulture to both the parse and the format so the text round-trips with a dot regardless of culture. I'll do this rather than accept both separators, since the pattern already defines the dot. A null value still parses as "0". The comments need updating to describe invariant parsing. The device form component has the same Set/GetCalibrationValue pair and needs the identical fix.

Separately, the save path closes the dialog on success, but its catch block is empty, so a failed save gives no feedback. I'll inject IToastService and show an error toast there. A test should set the culture to one with a comma separator, such as sr-Latn, and check that "21.5" sets Calibration to 21.5 and displays as "21.5".